The helper that gives a player its body takes a trigger flag and a radius, but every caller passes the same values: a solid (non-trigger) circle of radius 0.5. The extra parameters suggest a choice that no player ever makes and clutter each call. Players should keep exactly the same kinematic rigidbody and solid collider with simpler calls. The file's header summary should also mention the run's GUI content, which it currently leaves out.

Right now Body(GameObject, bool trigger, float radius) adds a kinematic Rigidbody2D, then calls Trigger(go, radius) and sets the returned collider's isTrigger to the flag. Both call sites, the skier setup and the generic PlayerPrefab<T>, pass false and 0.5f. A player body is by definition the solid circle the actor moves, and anything that really needs a trigger probably already calls Trigger directly. So I am folding the constants into Body and dropping the parameters, rather than keeping defaults that invite a divergent call later. Trigger itself keeps its radius argument, since it serves other callers that need different sizes.

Behaviour must not change. The rigidbody stays kinematic, the collider radius stays 0.5, and isTrigger is still explicitly set to false, so whatever default Trigger might apply is still overridden. I'll search the project for any other Body call with different arguments before narrowing the signature. The compiler will flag them anyway. The header comment also gets a clause saying this file covers what the run's pieces of the GUI show, which probably matches what the file already sets up further down; I'll check that before wording it. A test should confirm that the skier and a PlayerPrefab-made player each end up with one kinematic Rigidbody2D and a non-trigger CircleCollider2D of radius 0.5.